In the interface protection tile view, the voltage-restrained configurator page doesn't close when its close label is clicked. The user stays stuck on that page, while the frequency and plant pages close fine. Clicking close there should hide the configurator, the same as on the other pages.

The switch that builds a configurator for each configType creates controls like frequency and plant, and for those it hooks CloseClick to _viewModel.HideConfigurator() before returning them. The VoltageRestrained case returns a new configVoltageRestrained with its ViewModel set, but nothing is ever subscribed to its CloseClick. So the event fires into nothing and ConfiguratorVisible stays true. I'll do what the sibling cases do: keep the control in a local, attach the same handler, and return it. I could pull the wiring into a shared helper, but I'm keeping this change to the one broken case so it matches the surrounding pattern. I'm assuming configVoltageRestrained exposes CloseClick the way the others do, and I'll confirm that at compile time.

The test should build an ipsTileView with a view model, select the VoltageRestrained tile, and find the "labelClose" control. It then invokes OnClick through reflection and asserts that ConfiguratorVisible is false.